The per-mission star totals (the `nivelN_estrellas` values on `LevelManager`) grow every time a mission-select screen starts. They are not set to the stars the player actually earned. Opening the same page twice turns a two-star mission into four, then six, and so on. Anything that reads these totals sees inflated numbers, and the count depends on how often the player has browsed the menu. Each mission's star total should equal the stars shown for its saved coin count, one, two or three, no matter how many times the screen is opened.

Right now, on start, this screen checks each of missions 13 through 16 against its coin bands. Mission 13 has 1–51, 52–104 and exactly 105. Mission 14 uses the same bands. Mission 15 has 1–61, 62–123 and exactly 124. Mission 16 has 1–69, 70–140 and exactly 141. For each band the screen turns the three star objects on or off. It also changes the static `LevelManager.nivelNN_estrellas` field by `++`, `+= 2` or `+= 3`. These fields are static, so they outlive the scene, and every visit adds again. A comment on the mission 13 block even says the total is increased on every start and not set.

The cause is plain. The band logic already knows the right star count: it is the number of star objects it activates. It just adds that number instead of storing it. The same pattern appears on the sibling screens for other pages (`MissionButtons_3`, `_5`, `_6`) and probably on the remaining ones, so I'll fix them all together. If only this page changed, the others would keep inflating.

The simplest fix is to assign the band's value directly: 1, 2 or 3. I considered resetting the field to zero at the top and keeping the increments. That would add a line per mission and leave the odd `+= 2` and `+= 3` forms in place, which read as accumulation. Plain assignment makes each branch say what it means. I'll also delete the comment describing the accumulating behaviour, since it will no longer be true. I'm leaving the bands themselves alone, along with the star visibility and whatever the three-star branch unlocks.

There are edge cases. A coin count of zero presumably matches the earlier block that turns all stars off, and that block doesn't touch the estrellas field in the lines I'm changing. So a mission with no coins keeps whatever value the field already held. That is probably its default, but it's worth a look. A count above the exact full value, say 106 for mission 13 or anything over 141 for mission 16, matches no band. In that case neither the stars nor the field are updated. I'm not changing that behaviour here. Because the bands don't overlap, at most one assignment runs per mission, so ordering doesn't matter.

Something still needs a look: anything that reads these fields may have been written around the inflated values, for example a total-stars display or a threshold check elsewhere. With assignment, those readers will see values from 1 to 3. I should check any code that sums or compares them to be sure it expects that range.

For tests, the existing level test walks pages and missions and asserts the visible star count, either 3 or 2 depending on whether the mission is full. It should also assert that `LevelManager`'s `nivel{m}_estrellas` field equals that same value, read by reflection from the static field. That pins the field to the displayed stars. If the test runs with the screen started more than once, it also catches accumulation. Ideally it would load the same page twice and confirm the value stays at 2 or 3 and doesn't double.